When an address is looked up through the Melissa provider, the resulting location comes back with its postal code set to the house number instead of the real postal code. Lookups should return the postal code Melissa actually reports, so that addresses and geocoding results come out right.

Today the Melissa lookup service takes the first result from the reply and builds an Address. When it fills PostalCode, it sets Code from result.AddressHouseNumber, the same field that supplies HouseNumber. The comment there even says both receive the house number. The reply model has no postal code property at all, so the value Melissa sends is dropped during deserialization. A lookup for "12 Main St, Springfield, IL 62701" therefore gives "12" as the postal code. The fix has two parts: add a PostalCode string to the reply model next to City and State, and map Code from it. Reusing another field or parsing the code out of the input string would be fragile. Reading the reply field is the direct fix.

The test should run against the fake external service with a Melissa key. It should call MelissaAddressLookupService.GetLocationAsync and assert both sides of the mix-up: HouseNumber stays "12" with Street "Main St", while PostalCode.Code is "62701" and City and State are still correct. The fake Melissa endpoint probably needs to include a PostalCode field in its reply. I still need to check that.